When a demo, or any other mode, ends without posting a high score, the game returns to the starting menu but keeps parts of the old mode's state. The next mode can then show the wrong HUD, such as demo or part-count labels instead of its own bullets and fire button. Opening the in-game instructions from pause can also throw. Every return to the menu should fully reset, so the next mode starts clean and with its own controls.

Right now most of the "back to menu" branches only call set_gamestate(GAME_STATE.WND_STARTING_MENU). That covers the end-of-game path when no high score is posted, and two of the result-window branches. Only one branch also sets g_mode = GAMEMODE.MENU and calls reset_game(null, true). So leaving through those other branches probably keeps g_mode and the per-mode HUD of the finished mode. That would explain why, after the demo ends and the player picks Operate, the demo and parts labels can still show. I want one helper, go_main_menu(), that does the full state, mode and reset sequence, and I'll have every branch call it. That stops the branches from drifting apart again. Whether its exact reset arguments are right for the end-of-game path still needs a look.

The close path of the in-game instructions window pops the gamestate and then reads Loader.me.g_show_help. Loader.me can probably be null when no loader set it, for example in a test harness. I'll guard it with a null check so the close path doesn't throw. The test should run the demo to completion, close the results, and start Operate. It should then check that l_bullets and b_fire appear while l_demo and l_parts do not. Last, it should pause, open and close the instructions with no exception printed, and see ig_resume still present.